On the PDPA e-signature page for new customers, if tapping Next throws an error, the page gets stuck. The waiting sign stays on screen and further Next taps are ignored. A result whose unsuccess flag is empty can also crash navigation. The page should recover and stay usable.

In the Next handler, the try block resets nextButtonClicked and calls FullWaitingSign.RemoveWaitingSign(this) only on the normal path. The catch only logs through Helper.DebugError, and the existing comment already says so: an exception leaves nextButtonClicked true and the waiting sign shown. The guard then ignores every later tap. I'll do the same reset and removal in the catch and update the comment. A finally block would also work, but the normal path may time its reset differently, and I don't want to disturb that. Doing it in the catch keeps the success path exactly as it is.

Separately, the main-thread callback reads result.IsUnsuccessPage.Value. That throws when the nullable is null, and it does so inside BeginInvokeOnMainThread, where no catch helps. Comparing with == true treats null as not unsuccessful and falls through to the other branch. A test should make the handler throw and check that the sign is removed and Next works again. A second test should feed a null IsUnsuccessPage and expect no crash.